When an image search request fails or returns an empty body, no completion event fires. Listeners never learn that the search ended, so any waiting or loading state stays up. Such searches should be reported as completed with no photos. Cancelled searches should stay silent.

Right now wc_DownloadStringCompleted returns early on a single combined condition: cancelled, errored, or an empty e.Result. In each of those cases OnSearchImageCompleted is never called. That is why a failed or empty search looks to subscribers as if it is still running. Cancellation is different. It is requested by the caller, so staying quiet there is reasonable, and I keep that return. For the error and empty branches I call OnSearchImageCompleted with e.UserState.ToString() and null photos. That reuses the existing event, so subscribers need no new "failed" signal. I probably need to confirm that every handler tolerates a null photo list. UserState also has to be non-null here, or ToString throws.

The other search providers have the same early-return pattern. I apply the same split to each of them, including the one that only writes errors to Debug, and I update their comments. The behaviour for a missing attribute during enumeration stays as it is. The same goes for the xml == null return. A test should pin down three things: an error raises completion with null, an empty result raises completion with null, and cancellation raises nothing.